The child-process test harness is not good enough for the function-key and field-check tests we want to write next. Answering a message box does not reliably press the chosen button, and pressing a key that opens a box can leave the driver stuck. Enter in typed text seems to arrive twice, and Backspace cannot be typed at all. Replacing a box's contents and checking where focus ends up after a validation box closes are awkward to do. The child's console output also does not show up reliably. These scenarios need to run without flakiness.

Today each Press, Release and Type posts its messages and then waits by invoking Application.DoEvents on the form's thread. That runs a nested message pump inside a marshalled call. If one of the posted keys makes a handler show a modal message box, that handler probably doesn't return until the box closes, so the Invoke probably doesn't return either. The driver thread that is supposed to answer the box is then blocked. I want a wait that only guarantees that everything posted earlier has been handled. An empty Invoke does this: the marshalled call sits behind the posted key messages, and a modal box's own loop still runs it. I'll put it in a Sync helper on MainForm() so it works whichever form received the keys. The existing comment already promises that a dialog stays open; with this wait that promise can actually hold.

Type posts WM_KEYDOWN Enter and then also WM_CHAR 13. The message loop translates the key-down into a character anyway, so Enter probably reaches the box twice. Backspace needs the same treatment, because the boxes probably react to the key and not only to the character. So for vbCr and vbBack I'll post only the key-down, and for every other character only WM_CHAR. The new field tests type "12" plus Enter, and two backspaces before "99", so both paths get exercised.

Answer currently loops over the box's buttons and clicks the one whose DialogResult matches. On the message box form used here the buttons probably don't carry a DialogResult, so nothing gets clicked and the test hangs waiting. I'll match on the button text with the mnemonic ampersand stripped, compared to result.ToString(). I'll use First so that a missing button throws at once instead of silently doing nothing. The edge case is a box whose button captions differ from the enum names. That would now fail loudly, which is what I want.

The tests also need a few small helpers. One focuses a box, selects all and types over it. One reads the active control's name. One asserts focus while tolerating the program moving focus after the message that triggered it, for example after a validation box closes. I'll poll up to 50 times at 100 ms before asserting, so the failure message still shows the expected and actual names. Separately, Main will replace Console.Out with an auto-flushing writer over standard output. Output from a child that is killed or crashes then isn't lost in a buffer. This needs StreamWriter to resolve in this file, so the System.IO import still needs a look.

The tests should pin down several things. Pressing F8 or F7 changes the mode label, and holding Shift shows the second key row until it is released. Typing over a box and pressing F3 restores the saved text. Leaving a box with an out-of-range value shows a message box, and answering it with OK returns focus to that box. Enter moves on once the value is fixed, and Backspace edits correctly. Disallowed characters and overlong Shift_JIS text are dropped, and date and time boxes come out formatted after Enter.